A mixer block in the DMS protocol model has no way to carry the connectors that appear on its left and right sides in the flow view. Code that draws or edits the flow cannot read or set these per-side connector lists on a block, and it is not notified when they change. Blocks should expose both sides' connectors, never hand back null, and raise change notifications like the other block properties do.

CMixerBlock already has public properties such as ModelID. Their setters store the value and then call OnPropertyChanged with the property name when _SendNotification is true. Nothing on the block holds its flow-view connectors, so a consumer has no place to get or set them. I'll add two backing arrays of CMixerBlockConnector, one for the left side and one for the right. Both start as empty arrays. The two public properties follow the same setter pattern, so bindings and any notification suppression behave the same as for the existing fields. The setters turn null into an empty array, so readers can enumerate without checking. I'm choosing arrays to match how other collections in this protocol layer seem to be exposed. That means replacing the whole array is what raises a notification; changing an element in place will not.

I still need to check whether CMixerBlock's XML read/write should persist these connectors. If it doesn't, they may end up among _UnknownNodes. Tests should cover a fresh block returning empty arrays, setting null yielding an empty array, and PropertyChanged firing with "LeftMixerBlockConnector" or "RightMixerBlockConnector" only while _SendNotification is true.